Several methods in DressAvatarManager quietly do nothing when they get a missing player, avatar, item list, item, slot key or callback. This hides real bugs upstream: an avatar just stays undressed, or a load finishes with no trace of why. These inputs are meant to always be present, so the methods should fail loudly when that contract breaks rather than carry on in a half-done state. Items with no prefab should still be skipped as before.

Today the manager guards against nulls in many places. GetCurrentAvatarOutfitItems treats a null player as "no active avatar". The slot loop checks that pair.Key is not null before looking it up in mSlotKeys. DressAttire returns early on a null avatar or items, and skips null items. GetDressItem returns null for a null avatar. The asset-load completion invokes callback only if it is set. Each guard turns a caller's mistake into a silent no-op. That is why broken dressing flows are hard to trace: nothing throws, and the outfit just does not appear.

I plan to drop these guards and let the natural exception surface where the bad value is first used. I considered keeping them and adding warning logs, or throwing ArgumentNullException explicitly. Logging still lets the flow go on in a bad state. Explicit throws would add code for the same outcome a plain dereference already gives. Two checks stay on purpose. The check on avatar and playerAvatarOutfitId in GetCurrentAvatarOutfitItems stays, because a player with no active avatar or outfit is a real state, not a caller error. The skip on item.prefab == null stays too, since an item without a prefab is valid data. If mSlotKeys is a Dictionary, which seems likely, ContainsKey with a null key will now throw.

Before this lands I still need to go through every caller of DressAttire, GetDressItem and the load method that takes callback. Any caller that passes null on purpose, especially a null callback, has to be changed to pass a real value. Tests should check that a null avatar or items list now throws. They should also check that the callback is always invoked after loading, and that items with no prefab are still skipped without error.